Two problems show up when the DCR calculation runs. First, computing the pseudo-circle always writes .\pseudo.csv, even when dumping is turned off, which leaves unwanted files behind. Second, a re-edit whose F2 position falls beyond the valid data points makes Calc throw out of the extraction step. Calc should instead return false with the "other" error status for both extraction and calculation. Tests should cover both cases.

Today the catch block in the extraction path logs the exception and rethrows it. A bad F2Pos, such as 60 on a 60-point sweep, therefore escapes Calc as an exception rather than being reported through the status out-parameters. Rather than adding bounds checks everywhere, I'll make the catch set m_extraStatus to E_EXTRA_STATUS.EXCEPTION_OTHER. Calc then returns false, and the caller should see EXTRA_STAT_OTHER and CALC_STAT_OTHER; that mapping still needs a check. Along the same lines, CopyInData should use null-conditional ToArray copies so a null list doesn't throw before the guarded work. The sorting helper should return the input unchanged when RsList, XList or StatList is null or when their lengths differ from FreqsList.

The pseudo-circle routine opens a CCsv on DUMP_FILE_PSEUDO unconditionally. I'll wrap that write in the existing m_isDump flag. For tests, the circle sweep test should delete .\pseudo.csv first, still check that the radius is 500, and then assert the file does not exist. I'm relying on dump being off by default here, which still needs confirming. A new test builds RcSweep(1000, 1e-6, 60) with F1Pos 10 and F2Pos 60 and checks that Calc returns false with both statuses set to OTHER.